The animation-complete handler on the Popup class is misspelled as OnAimationComplete. That makes it harder to find and to read, and it is easy to mistype when wiring it up. It should be spelled correctly, with the popup behaving exactly as it does now.

Right now Popup subscribes OnAimationComplete to timeAnimation.OnAnimationComplete in its setup. That handler checks whether timeAnimation.GetDirection() is -1. If it is, it unloads the popup after a close. A finished open leaves the popup up. The only problem is the misspelled name. It sits next to a correctly spelled event and the OnAnimationUpdate handler, so it looks out of place and invites mistakes. I am renaming the method to OnAnimationComplete and updating the subscription to match. The body and the direction check stay as they are.

The name is the same as the event's, but that is fine. Inside the class, the bare name in the += refers to the method group. There is another Popup class with the same typo, and it gets the same rename so the two stay consistent. The method is public, so I still need to look for other callers or serialized references by string, such as SendMessage or inspector-wired UnityEvents. Those would break without a compile error. A test should check that a close still unloads the popup and an open does not.